When the microcode revision is unavailable, the saved report shows a bare "N/A" line with no "Revision:" label, so readers can't tell which field it belongs to. Separately, if writing the report fails, the error is silently swallowed. Users of the graphical version get no feedback, and nothing is logged. The failure should be recorded and, in the GUI, reported to the user.

The report builder appends lines like "Stepping : ..." and, for the microcode revision, checks vMicroCodeRevisionAvailable. When the flag is zero it appends only "N/A", which leaves an unlabeled line in the output. The fix is to emit "Revision: N/A" so the zero case carries the same label the field needs. The VALUE_YES branch stays as it is. I should probably confirm its label matches "Revision:" so the two read consistently.

The write path ends in a catch (Exception) with an empty body, so a failed file create or write vanishes. I'll capture the exception and log its message through Utilities.WriteLog at ERROR level. A message box only makes sense when a user is at the screen. The Common.Env_Mode environment variable set to "q" probably marks the quiet/command-line mode, so I compare case-insensitively and only show MSG_ERROR_FILE_CREATE_WRITE with APPLICATION_NAME when not in that mode. A test should pin the "Revision: N/A" text for a zero flag. Another should check that a write failure in quiet mode logs without raising a dialog.